In the skill list window, the unit detail window and the skill list plates, the integer that identifies which unit's skills are being read and written is stored under the bare name `index`. It forms the "skill"+N+"_"+slot PlayerPrefs keys. That name is easy to mix up with the many other indices in the same code: dataIndex, posIndex, itemIndex, skillIndex. It is hard to tell at a glance which unit a skill slot belongs to. I want this value named clearly as the unit's index in all three classes, with no change in behaviour, so the code is easier to read and maintain.

Right now SkillListWindowControoler, UnitDetealWindow and SkillListPlate each keep a private `index` field. It gets filled from a parameter called `_index` in CallSkillListWindow, InstanceDetealPlate and InstancePlate, and is passed along that chain. Most uses build a PlayerPrefs key of the form "skill"+index+"_"+slot. So the value is the unit index that owns the skill slots. Other code reads it as the same index: UnitDetealWindow passes it to GetState.GetSkillData. In SkillListPlate the word "index" sits next to dataIndex, posIndex, itemIndex and skillIndex, so a reader cannot tell which one keys the save data.

The fix is a plain rename to `unitIndex` for the field and `_unitIndex` for the parameters in all three classes. I'll keep the PlayerPrefs key format exactly as it is, because changing the stored key string would orphan saved equipment. Only the C# identifier moves. I'll also leave method names and parameter order alone. Callers outside these files, if there are any, keep compiling if they pass arguments by position. Renaming a private field doesn't touch the public surface. The other files that call CallSkillListWindow or InstanceDetealPlate still need a quick look, in case any use named arguments. I haven't checked that.

While I'm in SkillListPlate, the local `tekiParametaer` in the duplicate-skill check is similarly unclear. It holds the data of a skill already equipped in another slot, so I'll rename it `equippedParameter`. The comparison against HaveSkillDataList[itemIndex].ID stays as it is. Unchanged context in SkillListPlate still calls `GetState.GetSkillData(0)` in the remove branch. That hard-coded 0 isn't the unit index, and this rename doesn't touch it. It may deserve its own look later, but not as part of a pure rename.

Because nothing behavioural should move, a test should check that opening a unit's detail window still shows the same skill labels. Equipping a skill should still write to the same "skill{unit}_{slot}" key. Removing it should still set -1. The skillHaveNum count should still drop only when an empty slot is filled. The check that blocks equipping the same skill type in two slots should still reject duplicates. The locked-skill filter in the non-shop list should also still read the same key.